The helper that sets or clears a single bit in a 16-bit status word is named `WriteByte`, and its position parameter is called `address`. Both names are misleading. The method changes one bit, identified by a 1-based bit number, not a byte or an address. The comment in the bit-masking code that refers to it repeats the wrong name. Anyone reading the bit-packing logic can easily misread what it does. I want the method and its parameter named for what they really are, with no change at all in behaviour.

Today the private method `WriteByte(ref short CurrentVal, byte address, byte val)` shifts a 1 left by `address-1` to build a mask. If `val` is 1 it ORs the mask in. For any other value it clears the bit, XORing only when the bit is already set. So it writes one bit, and `address` is a 1-based bit number between 1 and 16, not an address of any kind. The loop that pairs bit numbers with values calls it once per pair, and the masking routine's comment says its bits are "1-based, as in WriteByte". Both names point the reader toward bytes and memory addresses.

I will rename the method to `WriteBit` and its parameter to `bitNumber`. This fits the summary comment, which already talks about bit numbers and masks 0x0001 through 0x8000. I will change only the names: the shift expressions, the set and clear branches, the XOR-when-set guard, and the short casts all stay exactly as they are. I thought about also simplifying the clear path to AND with the inverted mask, but that is a separate change and belongs on its own. This one should stay purely a rename.

The method is private, so the rename can only affect callers inside this class. I need to update the call in the pairing loop, the cross-reference in the masking comment, and the trailing end-of-method comment. Before building, I still want to search the class for any other calls or text mentions of `WriteByte` so nothing still uses the old name. The word `address` also shows up in local names such as `addresses` and `addressList` in the callers. I am leaving those alone for now, because renaming them would widen the change past the helper itself.

No edge cases change, and the existing behaviour should stay pinned. Bit 16 should give 0x8000, which reads as negative in a short. Clearing an already clear bit should leave the word unchanged. Any value other than 1 should clear the bit. Any existing tests of the hex output, such as -1 producing "ffff", should pass without being touched.